HTCrypto cannot yet ready an Xceed encryptor with the right RSA key before encrypting or decrypting. Encrypting should use the public key from wherever PublicKeySource points, and decrypting the private key from the Merge folder key file. When a key is missing, callers need a plain failure result instead of an exception.

HTCrypto already has GetPublicKey and GetPrivateKey, which return hex text, and HexToBinary. The key-file reader throws when the file is missing and points the user to the Decryption Key Set. What it lacks is the step between fetching a key and using an XceedEncryption object. That step is to build an XceedRSAEncryptionMethod, load the binary key into PublicKey or PrivateKey, and assign it as the cryptor's EncryptionMethod. I will add one private helper for each direction, each taking the cryptor ByRef. The two stay separate because they differ in key source and property, and one flag-driven routine would read worse. I catch only HiTrackException and turn it into False, so a missing key becomes a checkable result. Any other fault, probably including malformed hex inside HexToBinary, still propagates and is not masked as "no key".

When a key is missing, the method is not assigned and the cryptor is left as it was. The callers that encrypt or decrypt still need a look, so that they check the Boolean and stop. Tests should cover four cases: a missing public key, a missing private key file, a present key that sets an RSA method on the cryptor, and a non-HiTrack error that is still thrown.